The legal step rows no longer build. The step DTO now carries a step kind and an attachment id in place of the old protocol flag and attachment file id. The rows still need to show attachments correctly, and to flag the deed-signing step as the one that requires a document.

LegalStepRow wraps a step DTO. HasAttachment reads Dto.AttachmentFileId.HasValue, and NeedsDocument is true when Dto.IsProtocol or HasAttachment holds. The DTO has been reshaped: the attachment is now exposed as AttachmentId, and the step is typed by a LegalStepKind instead of a protocol boolean. The row has to follow that. HasAttachment becomes a check on AttachmentId.HasValue. The "needs a document" case is now the DeedSigned kind. I test for that single kind instead of keeping some protocol-like flag, because the kind is now the source of truth, and the deed signing is the step that produces the document.

The other row properties (IsReached, ReachedText, IsCurrent, IsLate, IsCritical, WaitingText) keep reading the same DTO members, so I leave them alone. Any view binding or other consumer of IsProtocol or AttachmentFileId probably needs a look too. A test should pin down that NeedsDocument is true for a DeedSigned step with no attachment, true for any kind once an attachment is set, and false otherwise.